When the progress control is resized away from its initial width, the red marker that shows bytes done plus reserved for a part ends up in the wrong place. It should line up with the bars at any control width.

Right now the update code stores the marker in progress.Flags as (BytesDone + Reserved) * 425 / TotalSize. So Flags is a position on a fixed 425-pixel scale, the control's initial width. OnPaint then draws the red line at exactly part.Flags. The blue bar next to it uses start and length, which probably already follow the current width. At any width other than 425 the marker drifts away from the bar. I could store the real pixel position at update time, but that goes stale whenever the control is resized between updates. Flags is also a short, and larger widths would eat into its range. I'll keep the 425 scale for storage and convert to pixels at paint time with part.Flags * base.Width / 425.

The multiply comes before the divide, so less precision is lost than dividing first. With a short times an int, the product can't overflow for realistic widths. The item.TotalSize != -1 guard stays as it is, so an unknown total still leaves the marker at its last value. The comment in the update code needs to say that OnPaint does the scaling. A test should paint at a width other than 425 and check where the marker lands. With 1000 of 2000, Flags is 212, and at width 850 the line should be at 424.